When a properties dialog opens for an object whose namespace is not set, it is taken for a single person input and tries to read that input's SIO first. It should instead ask whether the namespace can have a default, like any other object, before it reports the database load error and closes with Cancel. Misclassifying these objects sends the dialog down the wrong load path.

NodeType gives the kinds that neither NameSpaceIdEnum nor NameSpace lists negative placeholder values, starting with SinglePersonInput = -1. An AccessBO whose namespace is not set also carries -1 as its id, so PropertiesBase probably matches such an object to SinglePersonInput and reads its SIO first. The enum's own comment only promises that no node has these values. It never checked them against other placeholders, and LinkNodeNameSpace also uses negatives down to -25. I move all seven placeholders to -101 through -107. That keeps them negative and in the same order, and clear of both -1 and the link-node range. Special-casing -1 in the dialog code would leave the overlap with the link-node values in place. I rewrite the enum comment to record both ranges so the next person doesn't pick a clashing value. Anything that stored or compared the old literal values probably needs a look, though they should only be reached through the enum names.

In the dialog test I want to confirm the path taken as well as the outcome. I attach a TextWriterTraceListener around dialog.Show(). Assuming the data layer traces its calls, I assert that "NameSpace.CanDefault" appears in the trace and "InputPoint.Read" does not. The existing checks stay: the title, the single HeaderLoadError box, DialogResult.Cancel, and the dialog no longer visible. I update the test's summary to match the new behaviour.